When the update file to send to a device cannot be opened (it is missing, locked, or the path is bad), the update routine fails with an unhandled exception. It should instead report the failure through its usual error code and still finish its cleanup.

Right now the FileStream for Files[idxInFiles].PathToNewFIle is opened before the try block. If opening it throws, the catch never runs. The exception escapes the method, errCode is never set to -2, and the later SetEthBackpackAccess(false) call after the try/catch is skipped. The device may then be left with the access state that SetAccessAll(false) and the earlier calls set up. An exception from the transfer itself, such as from OpenFile, is already handled, because the stream exists by then and the catch closes it.

I'll declare stream as null, open it as the first statement inside the try, and close it in the catch with stream?.Close(). A failed open then takes the same -2 path, and nothing is dereferenced when the stream was never created. I'm keeping the existing catch and error-code style instead of switching to a using block, so callers see errors the same way as before. I still need to check that the success path closes the stream. A test should use a path that does not exist and assert that errCode comes back as -2 and that backpack access is turned off.